When a precheck, make-all-permanent, or write-count-lines operation fails with an exception or is cancelled, the completion event in PeopleCounterModel can still report success. Callers need these events to report success only when the operation really finished without error or cancellation.

The three completion handlers raise PreCheckCompleteEvent, MakeAllPermCompleteEvent and WriteCountLinesCompleteEvent with just "e.Result is not null". The event args carry Error and Cancelled, and these handlers ignore both. If the async operation faulted or was cancelled, the handlers never check for it. Depending on how the args are built, reading Result in that state may throw instead of returning a value. Either way the caller can get true, or an exception, for a failed run.

The fix is to check the failure states first in each handler. Report true only when Error is null, Cancelled is false, and Result is non-null. Because the && short-circuits, Result is read only after the other two checks pass. The same pattern applies to all three handlers, and none of the event signatures change. A test should drive each operation to fault and to cancel, and assert the event gets false with no exception. It should also assert that a normal non-null result still gives true.